The custom trackbar's knob and its value disagree. When the value is set in code, the knob lands in the wrong place. With the designer Maximum of 10000 it is pushed far past the end of the track. Dragging the knob produces values that rarely reach the true ends of the range, or that snap to odd results near the edges. The knob can also be dragged beyond the background image when the control is wider than the image. I want the knob position and the value to map onto each other consistently across the full range.

Right now `TrackBarPositionElements` computes the knob offset as (background width minus `pbCenter0` width) times the value divided by a hard-coded 100. It then places `bmbCenter` at that offset plus 2 and sizes the highlight to match. The divisor is wrong as soon as `trackBar.Maximum` is anything other than 100, and the comments say the designer Maximum is 10000. Even at 100 the travel ignores the 2-pixel margin: at full value the knob's right edge ends 2 pixels past the background. The reverse mapping on drag has the same mismatch. It divides the raw `bmbCenter.Left` by background width minus knob width, so the 2-pixel left margin already counts as some value. It then patches the ends with magic numbers: position up to 3 becomes 0, and position above Maximum or exactly 97 becomes Maximum. Those numbers only made sense for a 0–100 range and are meaningless at 10000. The drag clamp also measures against `this.Width` instead of `pbBackImage.Width`, so the knob can leave the track.

The fix is one shared definition of travel: background width minus knob width minus the two 2-pixel margins. The knob's left edge runs from 2 to 2 plus that travel, and value runs from 0 to `trackBar.Maximum`. Forward, I scale by value over Maximum and add 2. Backward, I subtract 2 from `Left` before dividing by the same travel. I could add more special cases to the existing thresholds, but the code already shows where that leads. The thresholds exist only because the two mappings disagree. Once they agree, the edge handling reduces to clamping at or below `trackBar.Minimum` to Minimum and at or above Maximum to Maximum. That also replaces the hard-coded 0.

The drag clamp needs to use `pbBackImage.Width` on the right side so the knob's clamped range matches the travel the mappings assume. The forward mapping uses `pbCenter0.Width` while the others use `bmbCenter.Width`. They are probably the same size, but that is worth a look. I should also fix the worked example in the comment: with 62 pixels of travel, a `Left` of 33 is the midpoint that gives 5000. The comment claiming an "extra step" lets the knob reach the right end no longer applies and should go.

A test should check several things. Setting Value to Maximum puts the knob's right edge 2 pixels inside the background. Setting it to Minimum puts the knob at 2. Dragging fully right or left yields exactly Maximum or Minimum. Setting a value, then reading it back from the knob position, returns the same value within one rounding step. That should hold for a mid-range value such as 5000 as well as the ends. A control wider than its background should keep the knob on the track.